The data-access code for sessions, locale settings and the control database spells its table names, column names, the application ID and the control database file name as literal strings and numbers. The same names, such as the session table and its Session_ID column, appear in several queries, so renaming a table or column means hunting down every copy, and a missed one fails only at run time. I want each name and value defined once and shared by all the queries, with the generated SQL and the control database path exactly as they are now.

Right now every query in this class builds its SQL with string.Format around literals. The session lookups pass "access_session" and "Session_ID" in three separate methods. The user/IP lookup adds "User_ID" and "Client_IP". The database-setup read uses "access_database_setup", "ApplicationID" and a bare 1. The two locale queries repeat "access_locale" and "DRADEREX_User". ControlDB_File appends "AccessManager_Config" to Data_App_Path(). Nothing ties these copies together, so they can drift apart silently.

The fix is to route each of these through shared definitions: DBFields.DB_Session_TBL, DB_Session_ID, DB_Session_UserID and DB_Session_Client_IP for the session queries, DB_Database_Setup_TBL and DB_App_ID for the setup read, DB_Locale_TBL and DB_loc_User for locale, and DBFields.CONTROL_DATABASE for the file name. The magic 1 becomes (int)Common.APPLICATION_ID.ACCESSMANAGER, which says what the number means. The same sweep covers the nHibernate side, where 90 turns into Common.DB_DEFAULT_TIMEOUT and the LocalDB server instance string gets its own name. The setup query over there probably also has to use the enum for its ApplicationID.

I am keeping the existing string.Format shape and not rewriting the queries in another style. Going through the NHibernate mappings instead would be a much bigger change, and this class works directly with SqlCe adapters against the control database on purpose. The goal here is naming, not behaviour. Because the constants drop into the same format slots, the SQL text comes out character for character as before, as long as each constant holds exactly the string it replaces.

That condition is the main risk. A typo or a case change in any DBFields value breaks a query, and only at run time. ACCESSMANAGER must cast to 1, or the setup read selects no row and the connection settings are not found. CONTROL_DATABASE must equal "AccessManager_Config", or ControlDB_File points to a file that does not exist on installed machines. That path probably feeds the control connection string, so every control-database call depends on it. The parameterised queries keep their @UserID, @ClientIP and @LoginUser placeholders and still bind to the same column names through the constants.

I also need to check that DBFields and Common are reachable from this namespace, or add the right using directive. The nHibernateSession setup query still hard-codes the access_database_setup table name even after its ID becomes the enum, so that is a place where the table name is still written out. I am leaving it alone for now, but I should note it for a later pass. The other DAOs' constructors change only their timeout argument, and that value must stay 90. A few spots elsewhere drop int.Parse(RID.ToString()) in favour of using RID directly. That is cheaper and only compiles if RID converts implicitly to int, which the compiler will confirm.

A test should pin the generated SQL for each method against the old literal text, for a sample session ID, user and IP. It should assert that ControlDB_File returns Data_App_Path() followed by "AccessManager_Config", and that (int)Common.APPLICATION_ID.ACCESSMANAGER is 1. It should also confirm that Common.DB_DEFAULT_TIMEOUT is 90, so the fallback in the timeout branch behaves exactly as before.